Each module's test class carries its own copy of the "run frames until a condition holds, within a time limit" helper, and the pizza tests also keep a private "click to skip the intro" helper. The copies have already drifted: the pizza and toad versions count frames in different ways. More module test classes are about to be written, and each would otherwise grow yet another copy. I want one shared wait helper and one shared click helper that every module test uses. The pizza and toad tests should switch to them with no change in what they check.

Today the pizza tests define a static RunUntil that works out a frame budget as the ceiling of seconds over GameHost.FRAME_TIME. It runs one frame at a time until the condition is true or the budget runs out, then returns the condition once more. ClickToSkip sets mouse button 0 down, runs a frame, releases it and runs another frame. The toad tests have their own RunUntil that walks a float timer up by FRAME_TIME instead of counting whole frames. The two loops can end on slightly different frame counts for the same limit, only because float sums pile up error. Neither helper depends on anything about its test class, so keeping them private just invites more copies.

The need comes from the module tests I am about to add. Ferryboat and stone rise both boot a module, wait for it to settle, and click or drag. Copying the helper a third and fourth time would spread the drift further. So the wait goes onto GameBoot, which every test class already uses to register and load its module. The mouse-button click goes into a small UiClicks helper next to the other scene-building helpers, since clicking the screen is input and has nothing to do with booting.

I could leave each test class with its own helper and only share between the new files. That fixes nothing in the old ones, and the pizza and toad copies would still disagree. I could also turn RunUntil into an extension on the test watchers, since the pizza tests already call watch.RunUntil on ClipLabels for their entree deliveries. But most waits have no watcher, and those labelled-clip waits are a separate thing that should stay as it is. So in Deliver the branch stays: with no watch it calls the shared wait, and with a watch it calls watch.RunUntil.

On edge cases, I prefer the whole-frame count for the shared version. A 4 second or 60 second limit then maps to a set number of frames, and the float version has nothing that needs copying. For the toad waits, which allow 10 to 30 seconds, one frame more or less cannot change a result, but I should check that no toad assertion sits right at its limit. The final call to the condition after the loop has to stay. Some callers write to a captured variable from inside the condition, such as narration or crab, and then read it afterwards. The shared click has to keep the same press, frame, release, frame order. The intro-skip test expects submit to be interactable within 4 seconds of the click, and an extra or missing frame there could shift that timing.

Beyond the two files I am touching, GameBoot needs the new static method and UiClicks needs to exist with ClickAnywhere. Other module test classes that keep a private RunUntil or click helper probably should move over too, which I still need to look for. The toad file's private RunUntil goes away with all its callers, including the one that takes an anonymous delegate. Once the copies are gone, the Func import in the pizza file is still needed by Deliver and by the Ready-or-arrow condition.

For tests, the existing pizza and toad suites are the check. Every assertion should pass unchanged with only the helper source swapped: the intro skip leads to Ready, the 16 filled slots in intro and delivery start, the scene changes to the map or interstitial after the arrow, and the lose narration. The new ferryboat and stone rise suites then act as the first users that were written against the shared helpers.